Calling code uses several names for the same logging operations, such as Write, LogMessage, WriteMessage, WriteWarning, LogError, Error and WriteLine, plus static helpers to create a logger, obtain the run's lock stream and close a logger. The operation logger only offers its own names, so that code does not build. It should accept these names and behave like the existing methods.

Today the operation logger writes through its own methods. ToLog forwards to AppendMessage, warnings go through AppendWarning, Close releases the file, and the `_logger` writer sits underneath. Nothing is wrong with that behaviour. The callers simply speak a different vocabulary. I'll add thin forwarding members instead of renaming anything, so existing users of ToLog and the Append* methods keep working and message formatting stays in one place for everything except LogError. Write, LogMessage and WriteMessage go to AppendMessage, and WriteWarning goes to AppendWarning. Error delegates to LogError. LogError writes straight to `_logger` as "ERROR ", then DateTime.Now, then ": " and the message. WriteLine writes the raw line with no prefix. NewLogger wraps the constructor, and CloseLogger calls Close.

NewLogStream returns whatever Locking.CreateDPSLock gives back, which is null while another run holds the lock, so callers must check for null. The class notes that after Close only AppendStatus tolerates further calls. The new aliases, especially WriteLine and LogError, which use `_logger` directly, will probably throw after Close. ProgressEventArgs also moves into its own file in the same namespace, with no change in behaviour. Tests should check that each alias writes the same output as its target, check the exact LogError prefix, and check that NewLogStream returns null when the lock is already held.